The link and mail-link formatters paste their parameters straight into the href attribute, so a URL, address or subject containing a quote, ampersand or angle bracket produces broken HTML. Separately, the month-name formatter turns any non-numeric value into "January" instead of leaving it alone. Both should produce correct output: well-formed attributes, and unparseable months passed through unchanged.

The link formatter builds an anchor by concatenating args[0] into href="...", and the mailto formatter does the same with args[0] and, when given, args[1] as the subject. Any double quote in those arguments closes the attribute early, and an ampersand or angle bracket leaves the markup malformed. System.Security.SecurityElement.Escape is already in the framework and replaces the XML-special characters with entities, which is what an attribute value needs. I apply it to each argument right where it is concatenated, so the three return paths stay easy to compare. The link text, value, I leave as it is in this change; whether callers pass it in pre-formatted still needs a look.

In the month-name formatter, StringUtil2.ToInt(value, 1) falls back to 1 on a parse failure. After month-- that gives index 0, so garbage input shows as "January". With a fallback of 0 the index becomes -1, the existing bounds check catches it, and the original value is returned. Tests should check that "1" gives January, "12" gives December, "13" and "abc" come back unchanged, and that a quote in a link or mailto argument shows up as &quot; in the href.